When a layered PSD is dropped and the preview layer is switched on in the sprite dialog, the sprite should be built from the PSD's merged preview image and not from its first layer. Today the test only checks that the option appears for a PSD and not for a PNG. Nothing confirms that the resulting sprite actually shows the preview.

The existing test drops a layered PSD and then a PNG sheet. Both times it records whether enablePreviewLayer is visible and cancels, then expects True then False. That pins the option's visibility but not its effect. A regression where ticking the box still builds from the red layer would pass unnoticed. I want the test to go through to OK for the PSD: select the walk format node in the TreeView, tick enablePreviewLayer, click btnOk, and then read a pixel of the created Sprite's output.

The fixture's merged preview is green where the layer is red, so the pixel at (2, 2) should be opaque green. To keep the assertion simple I'll drop the PNG first and the PSD second. Then the PNG's dialog is cancelled whenever the checkbox is hidden, the expected sequence becomes False then True, and exactly one sprite ends up in form.layer. That makes Single() well defined. The name should say the sprite shows it.